Image path resolution in the Briterel entity code only works on Windows. When the document's folder path is joined with the image subfolder or used as a base URI, a hard-coded backslash is used. On Linux or macOS this yields paths that don't exist, so embedded images aren't found. Image lookup should work on every platform.

Right now, when imageFolder is null or empty, the code builds a candidate by concatenating folderPath, a literal backslash and fileNameWithoutExtension, then hands that to Path.Combine with imageName. In the other branch it builds a base Uri from folderPath plus a backslash, resolves imageName against it and takes LocalPath. It also falls back to the same backslash concatenation with Path.GetFileName(imageName). On non-Windows systems the backslash is an ordinary filename character, so File.Exists fails. A trailing backslash on the Uri base also probably leaves the last folder segment unmarked as a directory, so relative resolution may drop it.

I'll replace each literal backslash with Path.DirectorySeparatorChar. That keeps the Uri trailing-separator behaviour intact; switching the whole expression to Path.Combine wouldn't help there. Windows behaviour doesn't change. Tests should check that both branches find an existing image under folderPath on the running OS. Other files may have the same hard-coded separators and need a look.